The generated protobuf reflection classes in the Specifics namespace (Part, BrushHair, ProceduralHair and the hair groups) reference the localized-string reflection type under inconsistent namespaces. Some use CyveZo.Protobuf.Specifics, one uses CyveZo.Protobuf.Primitives, but that type now lives directly in CyveZo.Protobuf. These references don't resolve, so the assembly doesn't build and descriptors can't be initialized. Every dependent file should point at the one real location so the schema loads.

In Part's reflection class, the static constructor calls FileDescriptor.FromGeneratedCode with a dependency array. That array names CyveZo.Protobuf.Specifics.LocalizedStringReflection.Descriptor next to the wrappers descriptor and the shared/transfer element, override and blend-shape descriptors. Other files in the set point at the same type under CyveZo.Protobuf.Specifics or CyveZo.Protobuf.Primitives. The new SpecificRecipe reflection, like the ProceduralHair field type, expects it directly under CyveZo.Protobuf. A stale namespace here either fails to compile or hands over a descriptor that isn't the one the schema imports.

The fix is narrow. I change only the namespace of that one array entry to global::CyveZo.Protobuf.LocalizedStringReflection and keep its position, because the array has to follow the import order in the serialized descriptor. I won't add a using alias or a forwarding class in Specifics. That would hide the mismatch and keep two names for one thing. The sibling files get the same one-token change. Anywhere the message type itself is used, such as fields typed LocalizedString, also needs to be moved over; Part's fields probably do too and still need a look. A test should touch Part's Descriptor and the SpecificRecipe descriptor. It should check that both build, and that fields using the localized-string message resolve to the same message descriptor as the one from CyveZo.Protobuf.LocalizedStringReflection.